The temperature monitor service builds its five zones by composing setting keys inline, as strings like "TempMonitor.{id}.Max". A comment even points to the SettingNames constants, but the code never uses them. The rest of the kiosk reads settings through SettingNames. If a constant's value and the hand-built string ever differ, a zone silently falls back to its defaults and monitoring is quietly weakened. Each zone's areas, max, offset and shutdown should be read through the same named settings everything else uses. Behaviour should otherwise stay as it is.

Right now the constructor loops over ids 1 to 5. For each id it builds a TemperatureMonitor whose AreaNames, Max, Offset and Shutdown come from configurationService.GetValue with interpolated keys such as $"TempMonitor.{id}.Areas". A comment above the loop says the relevant settings are SettingNames.TEMPMONITOR_1_AREAS through TEMPMONITOR_5_SHUTDOWN, yet the loop ignores those constants entirely. Nothing ties the strings to the constants, so a rename or a typo would make GetValue miss. The defaults of an empty area list, 0M and 0 would then take over without any error. I need to check what each constant's value actually is, because if any differs from the interpolated form, this change also alters which setting a deployment reads.

The constants are separate names per zone, not something parameterised by id, so the loop cannot build them. I'll keep a static readonly jagged array with one row per zone, zone 1 first. Each row holds the areas, max, offset and shutdown names in that order, and I index it with id - 1. A switch per property or a dictionary keyed by id would also work, but a table next to the loop is the smallest step. It keeps the object initializer readable, and the now-redundant comment goes away. A per-zone class or tuple would name the columns better. A one-line comment stating the row order is enough here, though.

The surrounding code assumes six slots. overMaxSince is sized 6, so it is indexed by Id directly. The loop stays at 1 through 5, and the table must have exactly five rows in zone order, or the wrong zone's thresholds get applied. The parsing of AreaNames, which splits on commas, trims, and drops empties, stays exactly as it is, along with the same default values. The view models arriving alongside already read SettingNames constants. This brings the service in line with them, and nothing else in it needs to change.

A test should stub IConfigurationService so it returns distinct values for each constant. It should then assert that zone N gets zone N's areas, max, offset and shutdown, which catches swapped rows or columns. A second case should leave everything unset and check the defaults of empty areas and zero values.